The world-map scene builder still carries its own fallback Maxim: a lone character with a bare model and no powers, unlike the store's real characters. The world map and the levels should draw their characters from one shared definition, so that every scene offers the same full roster with the same prefabs and map models. Otherwise the scenes can quietly drift apart.

Right now `Maximonde` calls `AddStore(canvas)`, which builds a `StoreManager` filled from `characterNames` and `hatNames`. Right after that, it checks `FindObjectOfType<StoreManager>()` and, when none is found, calls `Character` on a fresh `StoreManager`. `Character` makes a "MaximMap" prefab with an `Animator` child through the `mapCharacter` static, hangs a `char_maxim` `PlayerInfo` under the store, and registers one Maxim entry. `AddStore` has just added a `StoreManager`, so this branch is probably dead. Even so, it is a second, divergent way to define characters, and it predates the store art carrying each character's powers.

The store setup is becoming one routine that both `AddStore` and the level builder call, and the level's `Manager` now spawns the chosen character. So I delete `Character` and the `mapCharacter` field and keep `rank`. I don't keep a patched-up fallback, because that would preserve exactly the drift I want gone.

The world map still needs a `StoreManager`, and `AddStore` still supplies one. A test should pin down three things: exactly one `StoreManager` exists in the built world map, it lists one character per `characterNames` entry, and each character's `worldmapPrefab` comes from its `PlayerInfo.worldMapPrefab`.